The report type enumeration stops at AccountSummaryActivity = 35, followed only by the catch-all "Все" value. The system now needs several more report kinds, each with a readable Russian description and a stable numeric code. These are a JSON data export, a drivers summary, energy resources, work doers, complaints, a flat-device summary and log events. Without codes for them, such reports cannot be requested, stored or listed by type.

Right now ReportType is a byte-backed enum. Its explicitly numbered members run up to AccountSummaryActivity = 35, and the final "Все" member comes after them and is used as the no-filter value in list queries. I have seven new report kinds to register. I'll put them after 35 with consecutive values 36 through 42, each with a summary comment and a Description attribute, keeping the same style as the existing members. Numbers already in use must not shift, because they are probably persisted or sent over the wire. For the same reason I am not renumbering or moving anything, and "Все" stays last, keeping whatever value it already has.

The values have to fit in a byte and must not collide with the value of "Все". I still need to check what that member equals. Other parts of the codebase probably switch on ReportType or map it to generators and UI labels, so those places need a look. A test should pin each new name to its exact number and confirm its Description text, so nobody reorders them later.